When the gallery root path is moved in the settings dialog, a project with more than one gallery should keep all of them, in order, in its saved configuration. Today this is only checked for a single gallery, so losing later galleries would go unnoticed.

Right now GalleryPathIsMoved starts the main form with one gallery, "gallery 1", and moves the root through cmbChGalleryPath. It then checks three things: the old Root is gone, config_0.txt under the moved "Project 1" holds "&galleryname=gallery 1&", and the settings file names the new Projectrootpath. With one gallery, a correct pipe-joined list and a list cut down to its first entry produce the same text. So a move that rewrites the config and drops later galleries, or their separator, would still pass. I still need to check whether the move code handles multiple galleries correctly, and fix it there if it does not.

Before opening the dialog, the test should create a second gallery the same way a user would, by typing "second" into txtnewGal_NT and clicking cmbGalnew. After the move it should expect "&galleryname=gallery 1|second&". The surrounding ampersands pin the exact list and its order, with no extra or missing names. The directory and Projectrootpath checks stay as they are.